The DeltaDivergenceSignal source is harder to read than it should be, and some of it misleads. Its summary comment sits on a private field instead of on the class, so tooltips and generated docs show nothing for the class. The local flag that decides the signal side is named for the opposite side from the one it picks. The slope helper also carries a redundant alias. I want clearer code with exactly the same signals and slope values.

When `DeltaDivergenceSignal` builds its `SignalDto`, it sets `shortChosen` to `_ui.DivergenceOppositeSignal` for a short setup and to its negation otherwise. When that flag is true, the signal gets `Direction = 1` and its price from `_lows`. Otherwise it gets `-1` and `_highs`. A true flag therefore produces what is probably a long signal at the bar's low, so the name says the reverse of what happens. I rename the flag to `longChosen` and leave the expression and both branches alone. Inverting the condition to fit the old name would change which side fires, and that would break the "honor DivergenceOppositeSignal" behaviour. I also assign the new `SignalDto` straight to `signal` and drop the temporary `s`.

The `<summary>` describing the source sits above `_ui`, where it documents the field. I move it onto the class and word it as a plain description. The sibling sources, such as `CumulativeDeltaSignal`, `BidAskVolumeRatioSignal` and `ExhaustionSignal`, get the same relocation, so the sources stay consistent.

In the least-squares slope loop, `int idx = i` adds nothing. Using `i` directly keeps the same int-to-decimal promotion in `sumXY` and the same int product in `sumXX`, so the sums are unchanged.

Tests should pin the four combinations of `short_setup` and `DivergenceOppositeSignal`, checking direction and high/low price for each. They should also check that slope results on a known series match the current values, since no behaviour is meant to move.